In the 3D matching example, saving the greyscale difference image as float should write a file that keeps the real difference values, including negative ones. At the moment the saved file is probably not faithful to them, so it cannot be trusted for later analysis.

After rectifying and matching, the form builds a difference image with signed floating-point values. The menu handler greyscaleDifferenceImageFloatToolStripMenuItem_Click saves it through a file dialog. I suspect the current save path converts or clamps the data, or picks a format that cannot hold signed floats. That would drop the negative part and change the range, which defeats the purpose of a "float" save. I still need to read the handler to confirm exactly where the values are lost. Whatever the cause, the written file has to hold the same pixel data the form computed.

The regression test should follow the real user flow. It starts on the grid, calls button_Rectify_Click and then button1_Click to produce the difference. It answers the save dialog with diff.tif. It then reloads the file with Cvb.Image.LoadImageFile and checks that MinMax gives exactly -2.0 and 3.0. That pins down both the negative minimum and the positive maximum, so a clamped or rescaled save would fail. Choosing a .tif name also makes sure TIFF, a format that can hold floats, is accepted by the dialog and the writer.